When a skill button is assigned a skill whose cooldown is still running, the cooldown is often not shown. A freshly set-up button never restores the running cooldown. A reused button decides from whatever cooldown length it last held for some other skill, and then switches to the skill's default cooldown even if the cooldown actually started had a different length. Any button showing a skill should display that skill's real remaining cooldown, based on the length it was started with, and show none once it has finished.

Cooldown state is split today. The shared CoolLocal holds the skill ID and a TimeCounter that BeginUseCoolDown resets, so every button holding that skill sees the same start time. The cooldown length, useTime, is a field on the SkillItem itself. In SetData the remaining time is useTime minus the elapsed time from LocalUseTime, in milliseconds. On a new button useTime is 0, so the remaining time is never positive and a running cooldown is dropped. On a reused button, useTime is the previous skill's value. Only after that check does SetData load m_cd from SkillDefManager, and that value may not match the usetime passed to BeginUseCoolDown.

The length belongs with the timer it measures, so I am putting a LocalCD field on CoolLocal. BeginUseCoolDown stores usetime there as well as in useTime. SetData reads useTime from currentCoolLocal.LocalCD before computing the remaining time, and the SkillDefManager lookup goes away. I could instead move the m_cd lookup ahead of the check, as the current ordering almost suggests. That would still use the definition's value instead of the length actually started, and it would show a cooldown for a skill that was never used until the timer had been running long enough. The constructor's unused usetime argument now seeds LocalCD, and its doc comment should say it is in ms with 0 meaning none running.

When a cooldown ends, the method that clears fillAmount and useTime also zeroes LocalCD, with a null guard on currentCoolLocal. That way a button bound later does not restore a finished cooldown. The CD-sync method below it probably needs a look too, to make sure it updates LocalCD. A test should start a cooldown on one button, bind a new button to the same CoolLocal, and expect a cooldown with the started length and the right remaining time. After the cooldown ends, binding again should show none.